The coupon purchase rule class is declared as a partial class in more than one place, and this file declares nearly all of its fields (code, billId, couponId, the limit fields, dates, quantity, payType and so on) again. The same class should have one set of members, so it builds cleanly and edits land in one place. Also, two private copies of a quote-doubling SQL helper exist and treat null differently (one gives an empty string, one gives null). Both should go, leaving no ad-hoc SQL text escaping in these files.

Here `WeChatPayBuyCouponRule` is a nested `partial class` that lists the full rule shape: ids, `lx`, `payMoney`, `couponMoney`, the daily, per-card, per-VIP and per-card-type limit counts with their messages, `beginDate`/`endDate`, `endTime`, `quantity`, `storeId`, `payType` and `BJ_ZS`. Because it is partial, those members are probably declared again in another part of the same nested class. Two partials with the same property is a compile error, and even if it compiled, two copies would drift apart. Before I delete them I have to confirm that each one still exists in another part. I keep only `BJ_ZS` here, since nothing suggests it is declared anywhere else.

The file also has a private `EscapeSqlText` that doubles quotes and maps null to empty. A sibling file has its own copy that returns null for null. These are two helpers with the same name and different edge behavior. A caller moved from one file to the other would silently change what a null value becomes in the SQL text. Rather than settle on one shared escaper, I want values passed as command parameters. The new database helper class that builds `@name`/`:name` placeholders and adds parameters fits that. So both escapers go, and I need to check that no call sites remain in either file. Any that do must move to parameters first.

There is no behavior to test on the class trim beyond the build itself. For the statements that used escaping, a test should pin down that names containing a single quote and null inputs round-trip correctly through the parameterized path.